Searching with no movement filter fails when the emitter or receptor RFC/business-name parameter is null instead of an empty string, because the request throws rather than returning results. A null value should be treated like a blank one, and the RFC filter should apply only when at least one value is actually provided.

In the branch where `ParametrosBusquedaSQL.Movimiento` is empty, the code decides whether to filter by RFC by calling `.Count()` on `RFCEmisorRazonSocial` and `RFCReceptorRazonSocial`. That is the LINQ count over the characters of a string. It works for empty strings, but it throws as soon as either property is null, and callers that leave an RFC unset probably send null. I want a null-safe test of whether text was supplied, and `string.IsNullOrEmpty` on each side says exactly that. It treats null and "" the same and is clearer than counting characters.

The inner block relies on `Contains` with the value from each side. Its comment already notes that an empty string matches every entry. I still need to check how that block handles a null side when only the other RFC is given, since `Contains(null)` probably throws as well. Tests should cover both RFCs null, so no exception occurs and the non-RFC path runs. They should also cover one null and one filled, and both set to empty strings.